When exporting the article movement report to Excel, the template choice offers the warehouse's stock quantities templates instead of its movement report templates. The export should offer only the movement report templates that are not deleted, so users can pick the right layout.

The export code in dordania.Inventory builds availableTemplates from config.Templates. It keeps entries whose TemplateType is TemplateCatalogItemTypes.StockQuantitiesReport and whose DeletedAt has no value. That filter is for a different report. This control probably began as a copy of the stock quantities export. So a movement report export either offers the wrong files or finds nothing, and the movement templates are never offered. The fix is to filter on TemplateCatalogItemTypes.TP_XtraReport_MovementReport instead. I keep the DeletedAt check and the empty-list fallback when Templates is null. I also fix the comment that names the report type.

A test should give a warehouse config with one stock quantities template and two movement templates. It should check that ShowReportInInternalExcel brings up the template selection dialog, "Избор на шаблон". That dialog only appears when more than one movement template matches. With the old filter only one stock quantities template matched, so the prompt was skipped.